The hidden-key arrow script stores the sign of its slide-away offset in a field called `check`. The name says nothing about its purpose, so it reads like a leftover flag. I want it renamed so the field plainly says it is the direction the arrow hides to. The behaviour must stay the same: the left arrow parks at -130 and the right at +130.

In `Start`, the float field `check` is set to -1 when `isLeft` is true and to +1 otherwise. `Hide` multiplies it by 130 to get the x that the arrow tweens to with `LeanTween.move`, keeping the stored `yposition`, over 0.3 seconds. The comment above the assignment already explains that it is the sign of the hide offset. The name `check` suggests a condition or counter instead, so anyone reading `Hide` has to scroll up to learn what it means. I'll rename it to `hideDirection`, which describes what it holds: the side the arrow retreats to. I'm not switching it to a bool or a computed property. The float still multiplies straight into the position, and renaming touches the least. This matches the other naming cleanups that go with it, such as `norm` becoming `value` or `rowIdx` in the other UI scripts.

The field is private, so only the assignment in `Start` and its use in `Hide` have to follow. Nothing serialized or external depends on it, though a quick search for other uses in this class is worthwhile. A check only needs to confirm that the left and right arrows still hide at -130 and +130, at the same y.